The forms project carries many using directives that nothing references, such as StyledText, Files, Recipients, and the Files and Policies controller namespaces in this form. This clutters the files and invites ambiguity warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behavior.

This form currently imports MELRERO.Data.Protect.StyledText, MELRERO.Data.Protect.Files, MELRERO.Data.Protect.Recipients, MELRERO.Protect.Forms.Files, MELRERO.UI.Controllers.Files and MELRERO.UI.Controllers.Policies. As far as I can tell, none of them resolve anything in this file. The other imports stay: Emails, Policies, Scans, the Email and Reports forms, and the Scans controllers. Dropping the unused ones is the smallest fix. I don't want a blanket global-using approach, because that would hide real dependencies.

The risk is an extension method or a type that really does come from one of these namespaces. So the project has to build cleanly before I trust the removal. In other files, pruning can expose name clashes. Where that happens, an explicit alias is better than a broad namespace, as with Machine pointing to MELRERO.UI.Controllers.Machines.Machine. The same check applies to the other files being trimmed. No behavior should change, so the compile is the test. I also want no new ambiguous-reference errors and no new analyzer warnings.